The NIPALS PLS2 power iteration starts every component from the raw first column of Y as it was passed in. Because of this, shifting Y by a constant changes the weights, and later components start from data that has not been deflated. Each component should start from the centred, deflated response residual, so that the results do not depend on Y's offset.

Inside the component loop, u_j is a view onto column j of U_, and the Slice.All assignment writes the start vector into it. At present that vector is Y.Col(0), the untouched input. The rest of the algorithm works on the centred residual Yj_, which I take to be deflated after each component, so the starting point does not match the data being decomposed. A large constant added to Y skews the start, and it probably shifts the converged weights or the convergence itself. The fix is to seed from Yj_.Col(0), which keeps the in-place write into U_.

For a test, adding 1e6 to Y should leave PredictorWeights unchanged to within 1e-8 for one component. The existing cross-validation test relied on the raw-Y start being different from the first iterate. It needs a look, because with a centred start and LatentY it may no longer fail after one pass. Feeding LatentX as the response probably restores a case where the start still differs from the first iterate, so each subset fails and the messages are joined with commas.